On devices whose locale uses a decimal comma, such as German, the game misreads decimal values in its master data. Package info's character size and line spacing, and the cage vertical offset, come out wrong or fail to parse. These values should read the same on every device regardless of system locale.

The NewPackageInfo constructor reads the character size and line space attributes with plain float.Parse, which uses the current thread culture. The master data XML writes decimals with a point, so under a culture like de-DE the point is taken as a group separator or rejected. The character size and line spacing then come out wrong or throw. CageInfo's offsetY has the same flaw. The fix is to parse with the invariant culture, since the data format is fixed and does not follow the user's locale. Changing the process-wide culture at startup would also work, but it would change how any user-facing text is formatted. Passing the culture at each call keeps the fix local.

The int.Parse calls on integer attributes are less exposed, so I leave them alone. The DateTime.Parse for the release date is also culture-sensitive and probably deserves a look later. A test should set CurrentCulture to de-DE, parse a value like 2.5 through CageInfo, expect exactly 2.5, and restore the old culture in a finally block.